The same little helper that lays out "caption — field" rows in a two-column table is duplicated. There is a private copy in the KBK qualifier editor, the contract position editor and the contract card. The shared editor-building helper in Velvotra.Common has its own inline version too. Consolidate this so every small WinForms editor builds its rows the same way from one place, and future layout tweaks happen once.

Right now the KBK (budget classification) editor in Velvotra.Common.Contracts has a private static AddRow. It sets the control's Dock to Fill, then adds an auto-sized, left-anchored Label with the caption, then the control. The contract position form and the DogovorEditForm in Dogovors each carry an identical private copy. The shared EditFormLayout helper in Velvotra.Common does the same thing inline inside its loop over labelsAndControls. That makes four copies of the same three lines. I'll lift them into a public static EditFormLayout.AddRow(TableLayoutPanel, string, Control) and have the loop call it. Each form then drops its private method and calls EditFormLayout.AddRow directly. The header comment on that helper is outdated, since it only names the two customer editors, so I'll update it to list the callers.

I'm deliberately not pushing these forms through the whole form-building helper. Each one sets up its own column widths (200 or 180 absolute, versus AutoSize in the helper), plus its own buttons, sizing and extra controls like the dogovor's tabs. Only the row-adding part is truly shared. The behaviour must stay byte-for-byte identical: Dock Fill on the control, and the label added before the control so the two-column panel keeps the caption in column 0. A quick check is to open each editor and confirm captions and fields line up in the same rows as before. The other callers of EditFormLayout probably need no changes, but they're worth a look.